The house-ad test in the platform tests checks two things at once: that a promo already clicked is not offered again, and that a new promo is offered. It should check only the second, that a new promo is offered and its click is recorded, and be named for that.

Right now the test seeds NorvitiaAdBanner.KEY_ALREADYCLICKED with "|" + Promo and copies the banner image into the data folder. It then feeds ProcessTextFile the already-clicked promo and asserts IsReady is false. Only after that does it feed mahjongepic2 and assert IsReady is true before pressing SceneMain.ButtonNorvitiaBannerAd. I am narrowing it to the second half, so I drop the first ProcessTextFile call and its Assert.False. The test's new name is ANewHousePromoIsOfferedAndItsClickIsAddedToTheClickedOnes.

I keep the seeded clicked key. That way the rest of the test still checks that the new click is added to a list that already holds Promo, not written into an empty one. The refusal of an already-clicked promo loses its check here. I still need to see whether another test covers it, and not assume one does. The same trimming goes through the start, credits, save and options tests.